The weekly mission shop panel's refresh code uses local names that hide what they hold: `text`, `num`, `data`, `data2` and `num2`. One is even misleading: `dayOfWeek` holds the days left until the shop ends, not the day of the week. Reading or changing the countdown, the featured creature block, the five item slots or the slot click handler means working out each variable by hand. I want these locals renamed so the code reads plainly. What the panel shows and how a tapped slot is bought must stay exactly as it is now.

The refresh code does several separate jobs in one run. It builds the "time left" label from the current date. It looks up the week's featured animal, using the event's `event_animal_id` offset by 10000, and fills the left panel with its name, description and quality sprite. It fills five grid slots from `item1` to `item5`, with the last slot priced from store item 800001. Finally it wires each slot's background to a click handler. That handler parses the slot number from the child's name and decides between `OpenBuy` and a store purchase, based on `buy_type`.

The trouble is that almost every local there has a placeholder name. `dayOfWeek` is computed as `(7 - DayOfWeek) % 7`, which is the number of days until Sunday, so the name says the opposite of what the value means. `num` is the hours left on the last day. `text` is the countdown string. `data` is the featured animal's row and `data2` is the current slot's shop row. Inside the lambda, `num2` is the shop item id picked for the tapped slot. The comments around them already explain the intent, so the names are the only part still out of step.

I will rename them to `timeLeftText`, `daysLeft`, `hoursLeft`, `animalData`, `slotItemData` and `shopItemId`. The code does invite bigger cleanups. The if/else chain picking `item1` to `item5` and the matching switch in the click handler could both collapse into one lookup, and the countdown could move into its own helper. I am not doing either here. A pure rename is easy to review line by line and cannot change behaviour. Restructuring the slot selection would mix a logic change into what should be a readability pass. I also leave `data3`, `curWeakData2`, `languageStr` and `minute` as they are. They are either already understandable or close enough to their neighbours.

The one place that needs care is the click handler. It is a closure created inside the slot loop. Renaming `num2` to `shopItemId` has to cover every use: the initial value of 1, the five case assignments, the `GetData` call and the `OpenBuy` argument. The new name must not shadow anything in the enclosing method, and `shopItemId` clashes with none of the outer locals. The captured values stay the same: the handler still reads `go.transform.parent.name` and re-reads the current week's data, so capture behaviour does not change. Every branch of the countdown must get the new name consistently, including the final minutes branch that assigns `timeLeftText`. Otherwise the label would be left empty on one path.

Nothing outside this method should need to change. These are method locals and lambda locals, not fields or members, so no other file can refer to them. After the edit, a compile is the main check that no old name is left behind.

A test should pin down that the output is identical before and after the rename. It should cover the countdown on a weekday (Monday gives 6 days), on Sunday before 23:00 (hours left), and on Sunday at 23:40 (19). It should check that each of the five slots shows the right name, frame colour, icon, count and price, with slot 5 priced from 800001. It should also check that tapping slot N resolves to `itemN` and routes to `OpenBuy` only when `buy_type` is 1.